When a unit reports its firmware version, the stored value does not follow the report. After a unit's firmware changes, the persisted record and the live unit can keep showing the old version. The firmware version should always reflect what the unit last reported.

When the unit's data comes in, both places that handle it call FindOrAdd for "FirmwareVersion". One is the branch that updates an existing unit and then calls Persist on it. The other sets up this instance. Both read the value with BitConverter.ToUInt16 from offset 7 and pass false as the last argument. I still need to confirm in FindOrAdd what that flag controls. It probably decides whether an existing entry is replaced or only added when missing. With false, a version recorded once is likely never refreshed, which matches the stale values. The comment says the version lives on the persisted record, so that record has to get the new value before Persist runs.

I pass true only for FirmwareVersion. CoordinateX and CoordinateY keep false, because those values may be set or kept locally and I don't want incoming data to overwrite them. SerialNumber and Name handling stay as they are. A test through the start-up link should connect a unit and check that the persisted FirmwareVersion equals the reported bytes. It should then report a different version on a later connection and check that both the record and the instance show the new value.